The callback adapter classes keep their wrapped delegates in private fields with unclear names: `canceleventhandle` is truncated and oddly cased, and `_cb` is cryptic. These names should say what each field holds and follow one camelCase style, so the adapters read consistently. Behaviour must not change.

CancelEventHandlerAdapter and its Fdt3 twin store the wrapped cancel handler in a private readonly field called `canceleventhandle`. The constructor assigns it, and the CancelEventHandler getter returns a lambda that invokes it. Fdt3SubscriptionCallbackAdapter stores its callback in `_cb`, and CallBack forwards to it with a null-conditional call. Fdt3ProgressCallbackAdapter takes a constructor parameter named `org`. I rename the fields to `cancelEventHandler` and `subscriptionCallback`. I also give the progress and subscription constructor parameters the same names as their fields and assign through `this.`, which keeps the field and the argument clearly linked.

Each field is declared in one partial file and used in another, so I have to update both halves of every class together. I also fix the comment that mentions `_cb`. Nothing changes at runtime. The cancel lambda still reads the field only when it runs, so a null handler still throws at that point, as the existing comment says. A test is probably unnecessary beyond a clean build. A quick check that invoking each returned delegate still reaches the wrapped one would confirm the rename.